The test files for the monster plug-ins point at a planning document. The Locust suite's header mentions "shared/gaps/001.md A". The Boiled One suite's summary mentions "shared/gaps/003.md A1-A18". Each test also carries a marker such as "// A7" or "// A9 (entrance doors)" that maps it to an item in that list. These references tie the tests to a numbering that readers cannot follow from the code, and they go stale as soon as the list shifts. I want the tests to stand on their own descriptive names, with no references to the gap documents.

In the Locust test class, every [Fact] is preceded by a one-line comment tagging it with a gap item, running from A1 to A19. Two tests share A9, and the second is marked "A9 (entrance doors)". The file header also names the gap document directly. The same pattern shows up in the Anklager suites and in the Boiled One suite, whose XML summary cites a range of items.

The comments add nothing the method names don't already say. Names like ThePluginLoadsPreparesThePrefabAndRegistersTheLocustWithDawn or DespawningTheLocustRemovesItsTvsAndFreesTheirPlaces describe the behaviour in full. The numbers only mean something next to the planning file. If that list is reordered, or an item is split (the doubled A9 already shows it happening), the tags quietly mislead. I could renumber the tags or add a glossary, but both keep an external index alive inside the tests. Dropping the link entirely is simpler and can't drift.

So in this file I remove each "// A…" line above a [Fact]. I also trim the header to "The Locust's jobs through the plug-in as the example host loads it: one test a job." That keeps the description of what the suite covers and drops the parenthetical path. I don't rename, reorder, or touch any test body or assertion. The [Fact] attributes and the blank lines between tests stay as they are.

The other suites need the same treatment so the repository is consistent. In the two Anklager files I drop the A1 through A30 markers. In the Boiled One file I drop the per-test markers and cut "(shared/gaps/003.md A1-A18)" from the summary, leaving the paragraph about the 10 s stage interval and the haunt timeline unchanged. That paragraph describes behaviour, not the plan, so it belongs. Afterward I should search the test tree for any remaining "shared/gaps" or "// A" followed by digits. Other suites may carry the same tags and should be cleaned in the same pass. Whether the gap documents point back at test names is a separate question. If they cite tests by number, they may need a look, but that is outside this file.

There are a few edge cases. I must not remove comments that explain a test rather than index it. The Boiled One summary is one such case, and any inline comment inside a test body is another. I also need to be careful that removing a comment line never leaves an attribute detached or merges two members. Since each marker sits alone on its line directly above [Fact], removing it is purely cosmetic.

No new test is needed, because behaviour does not change. The check is that the projects still compile and that the same set of facts is discovered and passes. The test count per class should match what it was before, which confirms no method or attribute was lost along with a comment. A quick text search confirming no remaining gap-document references in the test sources is the practical guard against regressions.